Conformance blocks are tagged wrongly when converted between PDU and XML. Each individual conformance bit is labelled with the ID of the first reserved bit instead of a generic conformance-bit element. Both the parsing and encoding paths should use the proper conformance-bit tag, so XML round-trips stay consistent.

Both `_Conformance` constructors set `bitXMLId` to `Reserved0_XMLId`. One builds from the XML parser; the other reads a PDU stream, expecting 0x5F and then checking for 0x1F. That ID belongs to a single named bit, yet it probably serves as the element tag for every bit when the conformance is written or read as XML. So every bit is labelled as reserved0. Elsewhere, generated classes are moving to dedicated `XMLIDs` entries, for example `XMLBlockNumber` for `BlockNumber` and `XMLCurrentTime` for `CurrentTime`. The base class now defines conformance bit numbers starting with `_Conformance_Reserved0 = 0`. I'll point `bitXMLId` at `XMLIDs.XMLConformanceBit` in both constructors so the XML and PDU paths agree.

I still need to check that `XMLConformanceBit` exists in `XMLIDs` and maps to the expected element name. I also need to find any other place that still refers to `Reserved0_XMLId` as a tag. A test should decode a conformance PDU into XML and check that every bit uses the conformance-bit element. It should then parse that XML back and compare the bits.